When a personality has two blog listing pages related (slots 12 and 13), the second one overwrites the first in the personality response. The first blog page's articles are lost. Both pages and their articles should appear: the first as the main blog page, the second among the other listings.

Today the block for the second blog page assigns related_listing_page_blogs_two to temp.blog_listing_page and its articles to temp.blog_listing without checking whether blog_listing_page is already set. Whatever the slot 12 page set earlier gets replaced. The main blog fields only hold one page, so I keep the first. I only set blog_listing_page when it is still null. If the second page becomes the main page, its articles go into blog_listing as before. Otherwise I give it a new ListingSet, put blogList in article_listing, and add it to temp.listings. Comparing by reference against related_listing_page_blogs_two tells me which of the two cases applies.

A personality with only a slot 13 page behaves as it did before. I need to check that temp.listings is always initialised by this point. The test relates a page with one article to slot 12 and another to slot 13. It asserts that blog_listing_page and blog_listing come from the first page. It also asserts that listings holds exactly the second page, with its article under listing_set.article_listing.